This air-side component lists the shared air-side results (flow rate, pressure, temperature, humidity ratio, relative humidity, wet bulb, enthalpy, pollutant) in its available results. Requesting any of them throws ArgumentException, because only Load is actually supported. Every listed result should return its data so reports built on this component don't fail.

Right now GetResultsData switches on the result type, and only the Load case sets id, to column 1. The doc comment says asking for the air-side results throws ArgumentException, so the eight air-side results that AvailableResults advertises all fail. The column lookup for those results probably already exists in GetAirSideBaseColumnIndex, the common air-side mapping that other air-side components use. So I'll send all eight cases through that helper and leave Load on column 1. Hard-coding per-component indices would only repeat the mapping and let the two drift apart.

I should check that the helper returns the right indices for this component's results layout. I also need to check that the remaining code after the switch reads data the same way for these ids as it does for Load. The doc comment needs updating too. Tests should assert that each of the eight results resolves to the mapped column and returns data, that Load still reads column 1, and that a result outside the list still throws.